When a ship is cancelled mid-voyage at the Captain's Table, it comes to rest where it is. The Fleet window then refuses to send it on: Send Ship stays off and no fuel shows as needed, even though a destination was already chosen while it sailed. The player should be able to send the stopped ship straight on to that destination without re-picking anything.

In the Fleet window, readiness is decided by `ready`, which today counts only `VoyageState.None`. A ship cancelled at the table is left anchored, so `ready` is false, the plan length stays 0, no fuel is needed and Send stays off. The fix in the window code is to count `Anchored` as ready alongside `None`, and to have the route reply ignore results when the destination was cleared meanwhile, so a stale plan does not appear. Adrift and Cursed ships remain unready. This test file only extends an existing scenario to pin the behaviour.

In `FleetRuns` I rework the cancel run in the Stops scenario. After Send Ship I click Bay again to pick a new destination while the Karve sails, wait 3, cancel, then take a `screen` after a 0.1 wait, before the later waits and looks. In `CancelStopsTheShipAndRefundsTheFuelNotSailed` I assert that the first screen of `runs.Stops` contains "Button: Send Ship" followed by a newline. I believe an off button renders with a different suffix, so the exact line should mean the button is on, but I still need to check that. The refund assertions on the Karve's look stay as they are.